The style-builder methods for the grids on this page set each TableItemStyle's font family in a roundabout way. They copy `__ctrl.Font` into a numbered local, build a numbered string array holding "Verdana", then assign that array through the local. The header background colour is passed through redundant byte and int casts. None of this changes the output, but it makes the many near-identical methods hard to read, diff and keep consistent with sibling pages that are being tidied the same way. The rendered fonts and colours must stay exactly as they are.

Each `__BuildControl__controlNNN` method that configures a TableItemStyle follows the same pattern. It sets Bold and Italic on `__ctrl.Font`. It then stores `__ctrl.Font` in a local such as `fontInfo250` and creates `stringArray251` containing the single entry "Verdana". It assigns `fontInfo250.Names = stringArray251`, and goes on to set Overline, Size (8pt), Strikeout and so on directly through `__ctrl.Font`. So within one method, the font is reached two ways: directly for every property except Names, and through a temporary only for Names. The numbered temporaries (fontInfo250 through fontInfo294, with matching string arrays) carry no meaning. They only make each method a few lines longer and hide the fact that these styles are nearly identical.

The temporaries are not needed to produce the correct behaviour. `__ctrl.Font` returns the style's FontInfo. The other lines in the same methods already write to it repeatedly through `__ctrl.Font.X` and rely on those writes sticking, so writing `__ctrl.Font.Names` directly reaches the same object as going through the local. The string array is used only once, so it can be written inline as the right-hand side of the assignment. The existing comment in control248 says that assigning Names replaces the whole font list, making Verdana the only family. That still holds, because Names is still assigned a one-element array rather than appended to, so the comment can stay where it is.

The header style in `__BuildControl__control262` sets BackColor with `Color.FromArgb(((int)(((byte)(44)))), ...)`. Each casting step is a no-op on constants that already fit in a byte, so `FromArgb(44, 97, 169)` selects the same overload and gives the same opaque colour. The comment above it already describes the colour as RGB 44, 97, 169, and the plain call now reads exactly like that comment. Sibling pages are getting the same simplification for their header colours (control228, control80 and the dg_due header). Keeping the value literally identical matters because one of those pages carries a comment saying two grids' headers must stay in step.

I am choosing the minimal rewrite rather than a shared helper. The code is written in a "one method per style" shape, and other files are being normalised in the same direct-property style, for example dropping redundant `((HtmlTableCell)(@__ctrl))` and `((WebControl)(@__ctrl))` casts and `((Page)(this))`. Pulling these bodies into a common "apply Verdana 8pt" routine would change that structure and make this file look different from its siblings. The goal here is readability without changing behaviour, not restructuring.

For edge cases, I need to keep the order of font assignments within each method. Names still comes after Italic and before Overline. Bold stays `false` for the column styles and `true` for the DarkGray style around line 588. Nothing should touch Size, Strikeout or the font of the styles that never set Names, such as control262, which sets a background colour and bold text.

To verify, a test or rendering comparison should pin down the output for both grids. For every affected item and header style, `Font.Names` should be exactly one entry, "Verdana", and Size should remain 8pt. The header BackColor should be ARGB (255, 44, 97, 169). Comparing the emitted HTML or CSS style attributes before and after is the simplest check that nothing visible moved.